The asset manager screens still import the old shared common library namespace and look up their table field definitions through its table catalog. That library now lives under a new namespace with a renamed catalog. Until the screens point at it, they fail to build. Every grid has to keep showing the same columns as before.

Each list screen imports VinitySoftCommon and fills LCD through TablesVSOFT.<Table>.GetListeChamps with a fixed set of field names. For this screen the table is FichiersOrders and the fields are forNoSeq, forID, forTitre, forChemin and forNote. After that, UpdateFieldsAffichableDansGrid runs. The shared library now exposes these as ZalteLinCommon and TablesRENTAREL. The old references no longer resolve, so the fix is a straight rename and not a behavioural change. A using alias or a local shim class named TablesVSOFT would keep the old name alive and hide the move, so I would rather rename at every call site.

This has to happen in every screen in the project, not only this one. That covers the groups, loan agreements, maintenance, states, departments, posts, sites, supplier categories, statuses and conditions screens. Leftovers show up only at compile time, so I will probably search the whole project for TablesVSOFT and VinitySoftCommon. The field lists, table member names and ChampsDBase usage stay exactly as they are. I still need to check that TablesRENTAREL exposes every table member these screens use, FichiersOrders included. A check should confirm that each grid still builds its column list with the same field names.